Collision checks throughout the actors pass raw numbers as the collision category when they build an ObjectAttribute. The values are 1 for the player, 2 for enemies, 16 for rigid objects, 64 for sensors, and in one file also the hex forms 0x0001 and 0x0010. Nothing in the call says which category is meant, and the same literal is repeated in many files, so a typo or a later renumbering would be easy to miss. I want every one of these call sites to name the category it targets, from one shared definition, and to behave exactly as it does today.

In this actor, each hit query builds an ObjectAttribute from the shape's TypeGroup, a bare ushort category, Team.NULL twice, and the shape's Group. It then calls GetHitRectangleObjects. The constructor stores HitAttribute with 16. The sensor check uses 64, the enemy checks (including the directional one near line 425) use 2, the player check uses 1, and CheckHallToMyWay uses 16 again. Other actors do the same thing with their own team values. Some write the literals with a (ushort) cast, some without, and one uses hex. The numbers are single bits, so they are a category bitmask, but nothing in the code says so.

My plan is a single enum, Common.CollisionBits, that lives next to Common.Direction, which is already used here. It gets members Player, Enemy, RigidObject and Sensor, valued 1, 2, 16 and 64, matching the literals. Every call site then passes (ushort)Common.CollisionBits.X. I prefer an enum to per-class const fields because the values are shared by every actor, and one definition keeps them consistent. I keep the (ushort) cast at each call rather than adding an ObjectAttribute overload that takes the enum. ObjectAttribute belongs to the Collision2D side, and I don't want that layer to depend on game-level Common. The cast is a little noisy, but the meaning is clear.

The key constraint is that nothing changes at runtime. Each member must equal the literal it replaces exactly, and I have to map each literal with care. A call site whose literal is 16 gets RigidObject, not Enemy. The hex 0x0010 is 16 and 0x0001 is 1, so those become RigidObject and Player. The gaps at 4, 8 and 32 are probably used elsewhere or reserved. I will grep for other numeric categories before I decide whether the enum needs more members, and I won't invent names for bits I haven't seen used. I will also check whether the enum wants a [Flags] attribute, in case any call site ORs categories together.

Other files need the same treatment. That covers every actor that constructs ObjectAttribute with a literal category, including the ones that use Team.Team2, Team.ALL or (Team)255. It also covers the projectile-style class that writes the Collision2D.ObjectAttribute qualified name. I should also search for places where the shape's own attribute is created with these numbers, such as body or rect setup. If those keep raw numbers while the queries are named, the two sides could drift apart.

For verification, a small unit test can assert the numeric value of each CollisionBits member, pinning Player to 1, Enemy to 2, RigidObject to 16 and Sensor to 64. That way any later renumbering fails loudly. Beyond that, the behaviour of the existing hit checks should be unchanged. In a quick play-through, enemies should still turn at walls and at other enemies, react to sensors, and damage the player as before.